The localised TMP text box still compares the current language against the old `LanguageConst` values from the `LocalisationManagement` namespace. Language IDs now live in the shared localisation constants, so this component no longer matches the rest of the code. It needs to use the current language identifiers so that Arabic RTL shaping and Simplified Chinese punctuation grouping keep working.

Today `UILocalisedTMPTextBox` imports `LocalisationManagement`. It checks `LCM.Inst.CurrentLanguageConst` against `LanguageConst.Arabic` in two places: once to set `isRightToLeftText`, and once to pick the RTL branch that runs `RTLSupport.FixRTL` and applies `arabicLineSpacing`. It also checks against `LanguageConst.Chinese_SIMPLIFIED` to route text through `GroupPunctuationInSimplifiedChinese`. Languages are now identified through `LocalisationConsts.Language`, and `LCM` takes those identifiers as well. The multi-text box sibling and the debug code that iterates up to `LocalisationConsts.Language.NEXT_ID` move to the same constants, so this file has to follow. The swap is `Arabic` to `LocalisationConsts.Language.Arabic` and `Chinese_SIMPLIFIED` to `LocalisationConsts.Language.Chinese`. Once nothing else here uses it, the `LocalisationManagement` using can go.

The one thing to check is that `LocalisationConsts.Language.Chinese` really means Simplified Chinese. The branch calls the simplified-specific punctuation grouping, so a mismatch would break Chinese layout without any error. A test should set the current language to each constant and confirm three things: Arabic sets RTL with Arabic line spacing, Chinese goes through punctuation grouping, and other languages keep the default alignment and spacing.